The market script for a country, `Ulke`, is hard to read. Every type and method carries a leftover token and offset comment that means nothing to anyone working on it. The formulas for advertising, demand, sales income and market share are buried under explicit casts that the compiler would apply anyway, plus one long double literal. I want the file tidied to match the cleanup under way in the transport, factory and materials scripts. Behaviour must not change: the same inputs must give the same prestige, popularity, demand, share and money figures. Any future balance change should then be reviewable on its own.

Today `Ulke` computes prestige, popularity, demand growth, market share and cash flow for one country. The logic works, but each method starts with a "Token / RID / RVA / File Offset" comment that helps no maintainer. Many expressions also cast explicitly: `(float)this.SatilanMiktar`, `(float)this.GunBoyuPara`, `(float)this.rk.ReklamKalitesi`, `(double)this.TalepYuzde`, `(float)(this.GunBoyuPara * 1000)`, and the constant `1.3999999761581421` in the discount branch of `Talep`. The neighbouring scripts are getting the same treatment, so this file should match them.

Most of these casts are redundant because C# already promotes the operand. An int times or divided by a float becomes float. A float mixed with a double literal such as `1.3` becomes double. Assigning an int from `Random.Range(70, 90)` to a float array element widens implicitly. In every such place the value comes out the same, so I can drop the cast. The odd literal in `Talep` is just `1.4f` written out as a double. When `1.4f` is promoted into the double expression it becomes exactly that value, so writing `1.4f` keeps the demand figure bit-for-bit the same. I prefer this to rewriting or regrouping the formulas. Regrouping would change the float rounding, and this task should not touch balance.

The one place where dropping casts could change semantics is integer division. The factory-info script keeps `(float)(FabrikaSayisi / 7)` for that reason. I checked this file's expressions: each one I touch already has a float literal or float operand next to the division, such as `/ (Math.Max(..., 1f) * 3f)`, `/ this.MaksiumumTalep` with a float on the left, and `/ 50f`, `/ 100f`. So no division quietly becomes integer division. The `(int)` casts stay, including the outer truncation in `Talep` and `(int)(this.SatilanFiyat * this.SatilanMiktar)` for `AP.Sales`, because they narrow on purpose.

One edge case I still need to check is `Nufus` in `Talep`. The old code wrote `(float)this.Nufus * UnityEngine.Random.Range(1650, 1850)`. If `Nufus` is a float, removing the cast changes nothing. If it is an int, the first product would become an integer multiply, which could overflow or round differently from the float path. It is used as a divisor beside float math everywhere, so it is probably a float, but I'll confirm its declaration before relying on it. The same goes for the types of `OdakPuanlari`, `ReklamKalitesi` and `GunBoyuPara`. If they are ints, the float operand beside them covers the promotion, which is the result I expect.

Nothing outside this file has to change: no public member, signature or serialized field is renamed. The explanatory comments about Autosell, prestige gains and activity stay. Only the token markers go. The other scripts in the same cleanup do the same thing independently, so there is no coupling to keep in step.

A test should pin down that results are the same for fixed inputs. With `Random.Range` seeded, or with a stubbed value, `Talep` should give the same `OrtalamaTalepArtisi` before and after, in both the discount branch and the normal branch. The same check applies to `AktiflikCarpis`, `TalepYuzde`, one advertising day's change to `Prestij`, `Popularite` and `Sirket.Para`, a delivered shipment's change to `AP.Sales` and `UlkeninTalebi`, and the per-company `SirketPazarPaylari`. Comparing exact floats rather than using a tolerance is right here, since the goal is no numeric drift at all.